The V7 plugin integration code in the cash server resolves names such as IxteMex.Api.Data.Orders, IxteMex.Api.Exceptions and IxteMex.Api.UI.Button by plain namespace. Once more than one assembly in the build exposes IxteMex.Api namespaces, these names become ambiguous or bind to the wrong assembly. The V7 adapter files need to bind explicitly to the V7 plugin API contract, so the project compiles and keeps exposing exactly the types that V7 plugins were built against.

Today this file imports the device, orders, settings and exceptions namespaces, and aliases the UI button types, under the bare IxteMex.Api prefix. That is fine while only one referenced assembly defines those namespaces. The V7 API contract is probably going to be referenced under an extern alias so it can sit next to another API assembly. If so, every bare IxteMex.Api.* name here could resolve to the wrong type or fail to resolve. The fix is to declare extern alias IxteMexApiV7 at the top of the file and qualify each contract import with IxteMexApiV7::. That covers the three ApiButton aliases as well. I keep IxteMex.Api.V7.Data, IxteMex.Api.V7.Extensions and IxteMex.Api.Ipc unqualified, because they belong to this adapter's own namespace and not the contract. IxteMex.Api.Extensions exists on both sides, so I import it unqualified and again through the alias.

This file declares its namespace as IxteMex.Api.V7, so lookup walks up through the IxteMex.Api prefix of the global assembly. To make short names that were previously found that way resolve to the V7 contract, I add a using IxteMexApiV7::IxteMex.Api directive. It goes inside the class, not the spot the sibling files use inside their namespace block. I still need to check that C# accepts a using directive in that position. If it does not, it has to move to namespace scope.

The other V7 adapter files need the same treatment, including fully qualified names in signatures and typeof expressions. The project reference also has to carry the alias. The real check is a clean compile. A test should confirm that a V7 plugin still receives the exception types and UI button types from the V7 contract assembly.